Opening the Bestiary leaves a stray "CardTemplate_Face" object sitting visibly at the scene root. Shirt-side cards come out with Unity's default clone name instead of the requested name. The scene should contain only real cards, and each card should carry the requested name so lookups and tests can find it.

Today the CardFactory constructor instantiates the template prefab from Resources straight into the scene and keeps it as `template`. It stays active, so it shows up as a live root object, probably named "CardTemplate_Face(Clone)" or similar. Every card is then cloned from it in getFilledCardTemplate. For the shirt side, that method returns the clone right away, before any naming, so the gameObjectName argument is ignored there. I'll deactivate the template right after instantiating it, so it stays only a hidden source for cloning, and activate each clone explicitly, because a clone of an inactive object starts inactive.

Deactivating is simpler than moving the template off-scene or loading the prefab on every call. The shirt early return also needs the name set, and a null or empty name falls back to "". The Bestiary test should check that no "CardTemplate_Face" appears among the roots. Related changes elsewhere cover an offline Bestiary load: the card list render guards a null id list, and the test checks there is no NullReferenceException and the list is empty.